The NF-e emission-type and presence-indicator enums only cover normal/offline emission and presencial/home-delivery presence. So we can't build notes sent online under SVC-AN contingency (tpEmis 6), or entry NF-e where presence doesn't apply (indPres 0). Both values are needed to issue those notes.

Today TNFeInfNFeIdeTpEmis knows only Normal (1) and OFFLINE (9), plus XmlIgnore aliases for 9. TNFeInfNFeIdeIndPres knows only 1 (presencial) and 4 (home delivery). Serialization goes through XmlEnum, so an unlisted value can't be set by name and probably would not serialize. The NFC-e builder now builds notes for the online send, as normal emission or, with IcContingenciaSVC, under SVC-AN. The entry-note issuer needs "não se aplica" for indPres. So I add SVC_AN = 6 with XmlEnum("6") and _0__Não_se_aplica = 0 with XmlEnum("0"), following the existing naming.

I'm not adding XmlIgnore aliases for 6, since callers only need one name. The enum default is already 0, and this member now names it, so any place that leaves indPres unset might now serialize "0". That still needs a look. A test should check that both new members serialize to "6" and "0" and that the existing values are unchanged.